In the log-setup code, the local variable holding the folder identifier passed to SHGetFolderPath has a misleading name that hides what the value is: the Windows shell constant for the local application data folder. Rename it so readers recognise the standard constant. Behaviour must not change.

Right now the log check sets up a local int named iDID_LOCAL_APPDATA with the value 0x001c. It passes that to SHGetFolderPath to fill sbCPPLogPath, then appends the OEM "3G Connection Manager\Log" subpath and creates the directory. The value is the shell's CSIDL identifier for the local application data folder, but the name reads like a dialog or resource ID. Someone looking up the Win32 documentation would not connect the two. I am giving the variable the documented name, CSIDL_LOCAL_APPDATA, so it matches the API's vocabulary.

I am keeping this to a rename of the local rather than making it a shared const or switching to Environment.GetFolderPath. Either of those would widen the change beyond naming and risk altering the path that gets resolved. The value 0x001c, the flags, and the call arguments all stay the same, so the log directory resolves exactly as before. The variable is local, so only its declaration and its one use in this method need updating. No test is needed beyond confirming that the code still builds and that the log directory is still created under local app data.